The world-explore page script reuses a single-letter local name, `t`, for unrelated things in different methods. In one place it is the explore page's root Transform, in another the "times remaining" Text on the Finish panel, and in another the event template that gets cloned onto a map point. A reader has to trace each declaration to know which object `t` means, and that makes the code hard to review and easy to break. The locals should have names that say what they hold. Runtime behaviour must stay exactly the same.

Today, the page's initialization method finds "ExploreUIPage" under PageBody, stores it in a local `t`, and returns early if it is null. It then uses `t` for everything else: the back, go and quick-go button listeners, the TopMenu lookup, the nineteen GrpPoint children, the ship, the event templates, the ThroughFlag, the point background sprites, the animation transforms, and the two try-again buttons under Finish. Two other methods declare their own `t` as the Text at "ExploreUIPage/Finish/Btn/Image/Times/Text" and fill it with either the no-time message or the remaining/max count. A fourth spot, where a point has no "Event" child yet, declares `t` as the template returned by GetEventAsset and instantiates it.

Nothing is wrong in behaviour. The problem is that one letter stands for a Transform in two places and a Text in two others. That is exactly the kind of name that leads someone to call a Transform method on what is really a Text, or the other way round. I'll give each local a name that matches its role: `pageTrans` for the explore page root, `timesText` for the Finish panel's times label, and `eventAsset` for the template being cloned. `tMenu`, `tPoint` and `tEvent` already follow a clearer pattern, so I'll leave them alone.

I could have pulled the page root into a field so the other methods stop calling FindElement by path string. That would change lifetimes and null handling and widen the change, though. The two near-identical blocks that fill the times text could also be merged into one helper. That is a real improvement, but it is a behavioural refactor and belongs in its own change. Renaming locals only keeps the review trivial: every affected line should differ only in the identifier.

The main risk in a rename like this is missing an occurrence. If a stale `t` were left behind, compilation would normally fail, which is fine. The quiet danger is a `t` that still resolves to something else, such as a field or an outer variable with that name. I still need to check that the class and its base have no member called `t`. The two Text declarations sit in separate methods, so renaming each is independent. The GetEventAsset one is scoped inside an if block, so I have to make sure nothing later in that method used `t` outside the block.

Nothing else depends on these names, since they are locals. Path strings, null checks, the early return, the order of lookups and the calls to FillText, ActiveGo and DisActiveGo all stay the same. The existing comments about the Finish panel and the remaining-count format still read correctly after the rename. The Log.d volume line and the FindElementGo calls for the audio objects don't use `t` at all, so I won't touch them.

A test, or a manual pass, should confirm behaviour is unchanged. The page should still open with back, go and quick-go wired up. Points, ship and event icons should appear where they did before. Event templates should still be cloned onto points that lack an "Event" child. The Finish panel's times label should show the no-time message when today's count equals the max. Otherwise it should show the remaining/max text, for example "2/3" after one of three explores is used, with the try-again buttons toggled to match. A clean compile with no warnings about unused or shadowed variables is the first check.